Multi-line SMS texts are being cut off. When a message body contains a line break, listing messages or reading a single one returns only the first line, and the rest is lost. Callers need the whole body, with its lines kept joined by CRLF.

Right now ParseMessageList takes exactly one line after each +CMGL header as Text, and only if that line is not another header. Any further body lines are skipped, because the loop passes over lines that do not start with +CMGL:. ReadMessage in SmsReceiver does much the same thing: it keeps only response.Lines[1]. The modem splits the body at its CRLFs, so a message with a line break loses everything after the first line. The fix is to collect every line up to the next header, and for CMGR every line after the header, then join them with "\r\n" to rebuild the original body. A header followed directly by another header should still leave Text null, so the join has to start from null and not from an empty string.

The parser test should pin a two-line first message alongside the existing null and single-line cases. It should also check that statuses and indexes stay as they are. The comments in SmsReceiver and the parser's summary need updating to match.